The DICOM save and load code still goes through the old internal format-base and conversion-rule types, reaching them through casts. The core library now provides the filter base, the per-channel conversion rules, the conversion flag and the writer preparation itself, so this code no longer lines up with it. Please port the DICOM encoder and decoder paths to the core's facilities. The allowed color spaces and bit depths for each transfer syntax must stay as they are, and the photometric and signedness information must still reach the writer. Existing DICOM files must save and load as before.

Right now `GetPn` takes the JPEG 2000 filter (format 45), casts it to `HY`, and builds an `HY.GY` settings object with `A` set and `B` true only for `JPEG_2K_LOSSLESS_ONLY`. It then asks `QP` for compression parameters. The save preparation builds a list of `EZ` rules, one per allowed color space and bit depth, for each transfer syntax. It attaches a `BZ` flag object that carries `signFlag` in `A` and `photoFlag` in `B` to every rule whose color space id is 2. It then calls `GZ.U` to get the writer. The JPEG 2000 load branch also casts the filter to `HY` just to call `PP()`.

All of these types are being replaced by core equivalents: a channel spec per rule, a conversion flag, and a matcher that prepares the save. I would rather port each call straight across than keep an adapter over the old types. Other files are already moving in the same direction: the directory decoder now calls `LoadPage` and `LoadDocument` instead of `KP` and `MP` through `HY`, and the raster info reads `IsDisposed` and `Transparency.Enabled` instead of `D` and `H.B`. A shim would leave two vocabularies in the code.

The rule tables stay as they are. Baseline keeps ids 1 and 2 at 8 bits. Extended and lossy keep 9 up to `DICOM_BINARY_FLAG_LEN`. Lossless, JPEG 2000 and RLE keep 9 to 16, and the default keeps 9 to 32. RLE still uses the page's own color space when the planar configuration is `PLANE_BY_PLANE`. Only the constructor type changes.

The flag changes shape. The core's conversion flag holds a single bit, so it carries `photoFlag`, and the writer reads it back through `Transparency.Enabled`. The other file shows that this is what decides whether `Inverted` is copied from the page's display settings. Signedness no longer travels on the rule. The writer side reads `_palette.IsFinalized` to choose between `COMPLEMENT_2S` and `UNSIGNED`, and that is meant to come from the page's `Signed`. I still need to confirm that the matcher sets it that way. If it does not, signed pixel data would be written as unsigned. The matcher returns a core writer type, so I cast it to `XY` to keep the rest of the method unchanged.

`GetPn` is the awkward case. The core's format base has no call that takes compress settings, so I return `pn.PP()`, which gives the filter's own parameters. The null check in the JPEG 2000 branch still works. However, the lossless-only choice for `JPEG_2K_LOSSLESS_ONLY` no longer reaches the encoder through this call. I need to look at whether the filter's defaults, or some other path, still give lossless output for that syntax. I will comment the method so the missing setting is visible rather than silent. The load branch becomes a plain `jp2kFilter.PP()`, since `LY` exposes it directly. The metadata dictionary lookups in the other files now go through the core namespace.

Tests should cover the following:
- Saving a signed 16-bit grayscale page under a lossless syntax still writes pixel representation two's complement.
- A page whose photometric flag is set keeps `Inverted` on reload.
- Each transfer syntax accepts exactly the depth ranges above and rejects anything outside them.
- RLE plane-by-plane accepts the page's own color space.
- Under `JPEG_2K_LOSSLESS_ONLY`, a round trip produces pixels identical to the input, which is the check for the lossless concern.